The Poczta Polska parcel integration has its production and sandbox service addresses written directly into the code, in three separate places. If the carrier moves its endpoint, or we need to point a deployment at a different test environment, we have to rebuild and redeploy. The other carriers, such as GLS, already read their addresses from application settings. Poczta Polska should work the same way: both addresses configurable per deployment, with defaults equal to today's values. The credentials should keep going only to whichever environment is selected.

Today each of the three Poczta Polska operations builds an `ElektronicznyNadawca` client and picks its `Url` by checking the sandbox flag. That flag is `input.Sandbox` in the first method and `input.Authorization.Sandbox` in the other two. Each method then creates a `NetworkCredential` from the caller's user name and password and adds it to a `CredentialCache` under "Basic". The key for that entry is a hardcoded root address of the same environment. So there are twelve literal addresses: two endpoint URLs and two host roots, each repeated three times. Changing any of them means editing code in several spots and keeping them in agreement by hand.

The cause is simply that these values were never moved into configuration, unlike GLS, which already has `Parcel_GLSSandboxUrl` in the generated settings class. I'll follow that pattern. I'm adding two application-scoped settings, `Parcel_PocztaPolskaUrl` and `Parcel_PocztaPolskaSandboxUrl`. Their default values are the current full endpoint addresses, so an install that never touches its config behaves as before for the service URL. Each method reads them through `global::ixraLio.Properties.Settings.Default`, matching how the generated class is referenced elsewhere.

One alternative would be separate settings for the endpoint and for the credential host, or deriving the host from the endpoint at runtime. I'd rather keep one setting per environment and pass that same full URL to the `Uri` for the credential cache. The comment in the first method says the credential is registered for the host the `Url` points to, so Basic auth goes only to the chosen environment. Using the identical value for both makes that hold by construction, even after someone reconfigures the address. With two separate settings, the two could drift apart.

The edge case is how `CredentialCache` matches. It looks up credentials by URI prefix and auth type. The key becomes the full endpoint path rather than the bare host root, and the request URL equals that key. So the lookup should still find the credential for calls the proxy makes to the configured endpoint. I should still confirm the generated proxy posts to exactly `Url` and not to a sibling path; otherwise the narrower prefix would stop matching. Two more cases matter. A malformed configured value will now make `new Uri` throw where a literal never could, and that surfaces as an error from the call. Because the settings are application-scoped, they are read-only at runtime and change only through the config file.

Beyond this file, the settings designer source and the project's settings file need the two new entries, so regeneration doesn't drop them. The application config needs them too, under the same section where the GLS addresses live. I should also check whether any other class talks to Poczta Polska with its own hardcoded address, since that would need the same treatment. I'll leave the sandbox flag handling and the credential setup untouched apart from where the address comes from.

A test should pin down three things. With default configuration, each method sets `Url` to the value of the matching setting for both flag states. `GetCredential` on the resulting cache, called with that same URL and "Basic", returns the caller's credential. Overriding either setting changes both the endpoint and the credential key together. It should also assert that a sandbox request's cache yields nothing for the production address, and the reverse, so the credentials stay tied to the selected environment.